The countdown timer has three glitches. When a minute or hour borrow happens, the display shows a stale time for one tick. Restarting does not clear the stopped state. Turning the TopMost setting off never takes the window out of topmost mode. The display should tick smoothly, a fresh start should run cleanly, and the window should follow the setting in both directions.

In the tick handler, a borrow from minutes or hours sets Seconds to 60 and skips Update. The next decrement then lands on 59 and refreshes the display. The comment there admits that the display holds for one extra tick. That makes the borrow tick visibly stutter. I'll set Seconds to 59 directly and call Update in both the minute and hour borrow branches, so every tick refreshes. The path that decrements seconds in the plain case probably calls Update already, but I'll check. When the hour borrow brings the timer to 0:59:59, the display should now show that right away.

SwitchTopMost only ever turns Topmost on. I'm adding an else branch that unchecks CBTopMost and clears Topmost, so the window follows TimerConfig.TopMost either way. The start routine resets TimeIsUp but leaves TimeStop as it is. A start after a stop could probably still behave as stopped, so it needs clearing as well.

Tests should cover three things: each second across a minute boundary updates the display, restarting after a stop counts down, and toggling TopMost off then starting leaves the window not topmost.